When recomputing concentrations for a redox titration, the amounts of redox species come out different from what the initial redox setup produced, even for an unchanged mixture. Reduced forms such as Fe2+ or thiosulfate are looked up by their own formula, but only the most oxidised form of each system has a row. Recalculation should reproduce the initial amounts exactly.

Right now, in the redox branch of this recalculation, each species with PropRedox is placed by looking up its own formula with VerifieExiste and adding the concentration at that index. The comment already admits the lookup returns a negative index for an unknown formula. But InitialisePourRedox keeps only one row per redox system, the one for its most oxidised form. So Fe2+ or (S2O3)2- has no row of its own, and the recalculation lands at a negative index instead of matching the initial state. The fix is to do what InitialiseMelangePourRedox already does rather than invent another convention. I find the system's row by matching RefRedoxID from index 1 on, skipping row 0. I count the species there in units of the oxidised form, scaled by the ratio of redox-element symbols in the two formulas. Then I add the missing electrons, nbSymbole times the degree difference, to row 0.

A lookup by formula alone can't work here. If no row matches the RefRedoxID, FindIndex returns -1, so this still depends on InitialisePourRedox having run first, as the comment says. A test should build the Fe2+/MnO4- and I2/thiosulfate titrations, take the beaker and burette amounts after InitialisePourRedox, recompute, and assert they are equal.